The logic layer assumes 10 frames per second everywhere, written out as a bare 10 each time seconds become frames or frames become seconds. This covers killer attack and back-swing timing, shake cooldowns, stun and buff durations, pursuit delays, closet searches and stealth tween times, and the same pattern runs through the game clock, buffs, skills and AI nodes. We want to be able to change the logic tick rate without hunting for every literal, and without some timings silently staying at the old rate. Behaviour at the current rate must not change.

Every time value in this file comes from config or props in seconds and is turned into frames by multiplying by 10 and casting to int. That covers CatchingShakeTriggerCD, the shake move time, ShakeOffStunTime scaled by ShakeOffStunTimeFactor, KillerPursuitLostDelay, the three PursuitStage ReduceTime props, AttackTime, the miss, wall and hit back-swing times, BreakWoodAfterTime and the two SearchClosetTime values. In the other direction, mStealthTweenEndTweenEndTime divides a frame count by 10.0 to get seconds. The rate is never named. It lives in scattered literals, and the comments in nearby code ("ten logic frames make one second") repeat it again.

The problem is that the rate is an assumption copied into dozens of places across the game clock, buffs, skill timers, AI wait and trace nodes, and here. If the tick rate changes and one literal is missed, that timing runs at the wrong speed. A stun could last half as long, or an attack could end early. Nothing would flag it, because the numbers would still look reasonable.

I'll replace each literal with one shared constant, LogicConst.FPS, and leave the surrounding expressions alone. A helper such as SecondsToFrames is tempting, but the call sites differ in small ways. Some cast the whole product, some subtract from cfg.PursuitFrame, and some feed AddBuff directly. A constant keeps each expression readable and keeps the truncation exactly where it is today. I won't touch cfg.Frame, which feeds mMinEndFrame and the stealth tween, or cfg.PursuitFrame, because those are already in frames.

The constant's type matters. The stealth tween line and the getters elsewhere currently divide by 10.0 to get a double. If FPS were an int, (FrameCount + cfg.Frame) / FPS would become integer division and drop fractional seconds. So FPS has to be a floating-point value. That in turn means any place assigning a product to an int needs an explicit cast. The MatchTime end frame in the game class needs one, and I should check the other call sites for the same thing. Every multiplication in this file is already wrapped in (int)(...), so these lines compile unchanged. The (int) cast still truncates toward zero, so a 0.15-second value gives 1 frame at 10 FPS, as before.

There is a wrinkle I should note rather than fix now. Values that config stores in frames, such as cfg.Frame and cfg.PursuitFrame, won't scale if FPS changes. GetPursuitFrame mixes a frame-based config value with a seconds-based reduction. That is consistent today, but after a rate change those data tables would need review. The same sweep has to reach the other logic files: buff RestTime and BuffFrame parsing, skill Start and End times, remaining CD and valid-frame times, GameTime and RemainTime, projectile hit and explode buffs, and the AI Wait and Trace nodes. The "10 per second" comments there should keep making sense once the literal is gone.

For tests, at FPS 10 every result should match the old one exactly. Some cases are worth pinning: AttackTime 1.5 should give an end frame 15 after start, a ShakeOffStunTime of 3 with factor 100 should give a 30-frame buff, and the stealth tween time should come out as (FrameCount + cfg.Frame)/10 with its fractional part. A second run at a different FPS value should scale the seconds-based durations in proportion, and should confirm that no hard-coded 10 is left in these paths.